The gift box script has two poorly named helpers. getGiftEnable sounds like it returns a yes/no flag, but it returns a progress ratio that drives the progress bar and the "ready" checks. getReword is a misspelling of "reward". Other reward panels and gift boxes in the project use the same misspelling. Anyone reading or extending this code has to puzzle out what these names mean. The methods should have clear, correctly spelled names, and the behaviour of the gift box must not change.

In giftBox, getGiftEnable takes the time since date_lastClicked and returns it as a fraction of the cooldown interval. Update writes this value into prog.value, capped at 1, and switches the light on once it is above 1. boxClick and the confirm path use the same "> 1f" test to decide whether the ad may run. A value that is compared against a threshold and shown on a bar is a progress value, not an enable flag. I'll rename it getGiftProgress. I'm choosing the rename over turning it into a bool, because Update needs the fractional value for the slider. Splitting it into two methods would also mean computing the clock difference twice.

getReword is used for the label text and for the amount passed to Cargo.moneyIncrease in HandleShowResult, so it becomes getReward. Both methods are private, so inside this class every call site is in this file. I have to catch all of them: Update, boxClick, the confirm handler, and the ShowResult.Finished case. The (ulong) cast at payment stays as it is.

The same misspelling exists in giftBox2, panel_ads and panel_questAds. I'll rename it there too, along with the local reword variable in panel_questAds, so the code base is consistent. Each is a private helper in its own class, so nothing crosses between them. Names like label_rewordMoney are probably wired up in the inspector, and I'll leave them alone so scene references don't break. Nothing here should change behaviour. The checks worth pinning down are that the project compiles and that the bar, the light and the paid amount still follow the same "> 1f" threshold and depth bands.